Several source files in the StandardDomain simulation and extension code carry `using` directives for namespaces they no longer reference. This creates compiler and IDE noise and implies dependencies that do not exist. The directives should be removed, with no change in behaviour.

This extension file in `Velroren.Production.Engineering.Model.StandardDomain.Extension` imports namespaces its code probably no longer touches. These are `Common.Misc`, the simulator operation client, the engine-service message utility, and two `Simulation.PTBlackOil.Common` namespaces. The same thing shows up across the writers, the system-performance branches and the well-calibration operation files. It looks like leftovers from refactoring. It matters most where the stale directives point at other assemblies, such as PTBlackOil or Blueprint, because they make the coupling look larger than it is. The directives I keep are Newtonsoft.Json, the engine service client and messages, and the infrastructure and StandardDomain namespaces, since the file still uses them.

I prefer deleting only the directives the IDE reports as unused over a blanket sort-and-clean, so the change stays easy to review. The main risk is extension methods or attributes that resolve only through one of these namespaces. A clean build of every touched project is the real test. Existing tests should pass with no other change.